The comments in the save-file status loader say the single reused CryptInt makes every status and medal field share one instance. That misleads readers into suspecting aliasing. The comments should say accurately what happens to each field's stored value.

statusRead creates one CryptInt seeded from UnityEngine.Random. For each field it sets crypt.cval from st.ReadInt32() and then assigns crypt to that field, such as Status.CryptLevel, MedalMng.CryptMedalBuyNum and MedalMng.CryptMedalMax. The comment above this says every field ends up sharing one instance. A later comment on MedalObjCount also calls it "the shared CryptInt". If that were true, every field would hold the last value read. The loader probably works because CryptInt is a value type, so each assignment copies the current value. I still need to open CryptInt and confirm it is declared as a struct before I write that down.

I am keeping the code as it is and only rewording both comments. The first will say the object is reused and that each assignment stores its own copy. The second will say "reused" instead of "shared". Creating a new CryptInt per field would also work, but there is no need and it would change behaviour for nothing. No test is needed beyond checking that loading restores different values for different fields.